The schedule settings misbehave in three ways. All Scheduler instances share one data context, so disposing any one of them breaks every other. Deleting a schedule does not persist: it stays in the database, its preset links remain, it stays in the scheduler's list, and its timer keeps firing. Editing a schedule's presets appends the new presets to the old links instead of replacing them. Each scheduler should be independent. A deleted schedule should be gone for good and stop running. An edit should leave exactly the chosen presets.

Today `_dataContext` is a static `SettingsDB` created in the static constructor, while `Scheduler` is `IDisposable`. Disposing any instance therefore tears down the one context every other instance uses. The fix is to make it a per-instance readonly field initialised from `StringsStorage.SettingsDBConnectionString`, and to leave the static constructor setting only `ProgramStart`. I keep the field rather than creating a context per call, because the entities in `_schedules` are tracked by it, and edits submit through it.

Both `DeleteSchedule` overloads only call `DeleteOnSubmit` and never `SubmitChanges`. So nothing reaches the database until some later submit, if one ever happens. The schedule also stays in `_schedules`, and its timer in `_scheduleToTimerMapping` keeps ticking. The ID overload should delegate to the entity overload, so both paths behave the same. The entity overload should:
- delete `schedule.SchedulePresets` first, so the child rows don't block or orphan,
- delete the schedule and submit,
- remove it from `_schedules`,
- stop its timer.

Indexing `_scheduleToTimerMapping` assumes every schedule passed in has a mapping. That is probably true for anything taken from this scheduler, but it still needs a look, since a foreign entity would also fail on the delete itself.

In `EditSchedule` the code only calls `AddRange` on the new links, so old links pile up. The old ones should be deleted first with `DeleteAllOnSubmit`, then the new ones added, then everything submitted once.

Tests against a temporary profile database should pin down:
- two schedulers, where disposing one leaves the other usable;
- after a delete, a fresh context finds neither the schedule nor its `SchedulePresets`, and the scheduler no longer lists it;
- after an edit, reading back gives exactly the new preset IDs, with no duplicates.